A results unit that displays charts crashes with a null reference when its localization is refreshed or its scale changes before any result data is present. Both events should be handled quietly when there is no data yet, so the unit stays usable until results arrive.

Right now UpdateLocalization calls SetChartsData(ValueOut.Data.ChartsData) and OnScaleChanged calls ValueOut.Data.UpdateGraph with the X and Y reduced-measure factors. Both dereference ValueOut.Data without checking it. Language changes and scale changes can probably fire before a result has been produced, or after it has been cleared. In that state Data is null and the unit throws. When there is no data there are no charts to refresh or redraw, so skipping that step is the correct behaviour.

In UpdateLocalization I only skip the SetChartsData call when Data is null. base.UpdateLocalization() still has to run, because the rest of the unit needs its labels localized either way. In OnScaleChanged a null-conditional call on Data is enough. I'm leaving ValueOut alone, since it is likely always set. A test should trigger both a localization update and a scale change with Data null and confirm that neither throws and that the base localization still happens.